In the Patch class's state-appending code, the list of hkobject nodes taken from the template's "objects" element is held in a variable called `objects2`. The name gives no hint of what the list holds, and it is used in three places: the renaming loop, the collection loop and the state lookup. Rename it so it says what it is. Behaviour must not change.

The method reads `source.Element("objects")!.Elements("hkobject")` into a list. It first walks that list to prefix each object's name so appended objects stay apart from existing ones. It then hands each node to `HavokXmlDeserializer.Collect`, and finally finds each appended state's object with `Single` on the "name" attribute matched against the state's "ref". The list is called `objects2`. The suffix is unclear, and the name does not say that these are the template's objects rather than the parent's. A reader has to trace back to where the list is built to learn that. I'll call it `templateObjects`, which matches the wording of the existing comment, "All template objects are collected first".

This is a pure rename inside one method. All three uses have to change together, or the code won't compile. I'll check the rest of the method for any other use of `objects2` and for any existing variable already named `templateObjects`. Nothing else changes. Existing tests that append states should pass unchanged, because the same nodes are renamed, collected and looked up in the same order.